The command-line tools can restore factory settings and run channel actions, but there is no way to write one channel's parameters from the command line. I want a `--set-params` command that takes the usual port, station, baud and channel options plus the parameters to change. Parameters I don't name should keep their values on the device. It should write them, verify the readback word by word, and report whether the write was saved. Also, when `--port` or `--station` is wrong, the factory-reset and action commands print only the error and not how to call them, which leaves users guessing.

Today the factory-reset and action entry points parse their options and pass them through TryCommonOptions. On failure they print "[FAIL]" plus the error and return 2, with no usage text. The parse-error path already prints usage, so the common-option path is the odd one out. I'll call PrintFactoryResetUsage and PrintActionUsage there so both failure paths behave the same. The exit code stays 2.

For the new RunSetParams, I take the shared options (--port, --station, --baud, --channel) from TryCommonOptions. Every other option counts as a parameter. To split them I need a set of common option names that ignores case. If no parameter options remain, I fail with usage and return 2 before opening the port. TryCommonOptions has these rules: port must not be blank, station must be 1–247, baud defaults to 115200 and is checked by building settings and rejecting a negative BaudCode, channel defaults to 0 and must be 0–7. The frame format is always 8N1. I keep that helper next to the new command in this file.

The key design choice is where the target values come from. I could build ChannelParameters from defaults and apply the options to them. That would silently overwrite every field the user didn't mention. Instead I read the channel's current parameters through ChannelService.ReadParameters and fold each option onto them with ApplyOption. Then I call Validate before any write. Format, overflow, argument and ParameterValidationException errors are caught there and reported as "参数非法，未写入", returning 2, so a bad value never reaches the device. The 0–7 check at parse time only bounds the number. After DeviceIdentity.Read, the channel also has to be below identity.Channels, or it fails with 2.

WriteParameters writes the 22-word block and reports Summary and ChangedFields. That result names the fields differently now (ChangedFields, Summary), so the command has to use those names. I still don't fully trust it alone. So I read the block again at RegisterMap.ChannelParameterBase(channel) as a Command transaction and compare each word in ParameterWordNames against target.EncodeParameterBlock(). I print each word with its +0x10-based offset, what was read back, and what was expected. Then I print a decoded summary through DescribeParameters.

Persistence comes next. WaitSaveStatus gives back the status, the save error and the unsaved mask, and I print all three. Status 3 counts as failure. The result is success only if every word matches and status is not 3. That gives exit 0 for success and 1 otherwise. Any exception once the port is open turns into a "[FAIL] --set-params 中断" line and exit 1. The port is always closed in finally. A port that fails to open also returns 1.

Some supporting pieces still need a check. I have to confirm that PrintSetParamsUsage, ApplyOption, ParameterWordNames, DescribeParameters, WaitSaveStatus and SaveStatusText exist in the formatting section or get added there. The program's argument dispatch probably needs a new route for --set-params. Tests should cover these cases: fields that aren't given keep their device values; an invalid value returns 2 and sends no write; a channel beyond the device's count returns 2; a command with no parameters returns 2 without opening the port; a readback mismatch or save status 3 returns 1; and a bad --baud or --station on the older commands now prints usage.